From .NET, the PowerINSPECT COM wrappers offer no indexed access to a sequence's links, so callers can only walk a `LinksClass` with foreach. The angle-quadrant parameter can be set through `PutAngles`, but its start and end angles cannot be read back. Add-in code needs to read links by position and to read and write each quadrant angle on its own.

At present `LinksClass` implements `ISequenceLinks`, `Links` and `IEnumerable`, and the only way to reach items is the custom-marshalled `GetEnumerator` on DISPID_NEWENUM (-4). The other file adds a `[DispId(0)]` indexer returning `ISequenceLink` to the interface that holds `GetEnumerator`, which is probably `ISequenceLinks`. The coclass has to carry a matching `public virtual extern` indexer with `MethodImplOptions.InternalCall`, or it will not satisfy that interface. DispId 0 is the default member, so `links[i]` dispatches to the COM default property. `ParameterAngleQuadrantClass` works the same way. It exposes `PutAngles` at 0x60030004, so I add `StartAngle` at 0x60030000 and `EndAngle` at 0x60030002 as read/write doubles, each setter sharing its getter's DispId.

I am not replacing the enumerator with index-based iteration, because the enumerator marshaler is what lets foreach work and it stays as it is. These DispIds belong only to this interface and cannot be copied from other interfaces, so I need to check them against the `IParameterAngleQuadrant` declaration and the type library. I also need to check whether the COM index starts at 0 or 1. A test should pin down that `links[i]` returns the same object as the i-th item from foreach, and that `StartAngle` and `EndAngle` read back the values given to `PutAngles`.